The sites list stops refreshing its "sites to download" count. After opening a site and coming back, the count is not updated on its regular schedule. After a server connection check fails, it never updates again until the screen is rebuilt. An empty server list also leaves the old number showing instead of zero. Syncing can miss a site whose photos finish uploading at the wrong moment. Logging out may not actually clear the refresh token. The count should keep refreshing, sync should not stall, and logout should reliably drop the token.

StartTimer creates the timer only when none exists. StopTimer clears timerWork and disposes the timer but keeps the field set. When the user opens a site, StopTimer runs. On return, StartTimer sees a disposed timer, only sets timerWork again, and no tick ever fires. I want StopTimer to dispose and null the field so the next StartTimer builds a fresh timer. That timer's first tick fires immediately, so the count refreshes as soon as the list is shown again. I also want StopTimer to tolerate a null timer, since it can now be called twice in a row.

The second stall is in LoadSyncCounts. When IsServerConnectionValid fails, it returns null and leaves loadInProgress true, and the doc comment even says so. The tick only loads when loadInProgress is false, so one failed check silences the timer for good. I'll reset the flag on that early return. For the empty-list case, the `result.Any()` guard keeps the old SitesToDownload. An empty list from the server is a real answer and should give 0, so I only skip the update on null. The tick also runs LoadSyncCounts through Task.Run. That sets loadInProgress and raises SitesToDownload off the main thread, racing with LoadSites on the UI. Invoking it on the main thread probably keeps the flag and the property notifications consistent with the rest of the view model, which already assumes UI-thread access in OnSiteSynchronized.

In the sync path, each site's photo uploads are moved to high priority and the cache is filled. The UploadSiteSynchronized handler is only attached afterwards, and only if some entry is still false. A site whose last photo finishes between its check and the subscription is never reported, so the sync waits forever. I'll subscribe before the loop, and unsubscribe in the branch where everything is already synchronized and we upload at once. Subscribing early means events may arrive for sites outside this sync. OnSiteSynchronized writes `siteSynchroCache[e.SiteId] = true`, which would insert an unrelated key and distort the "all done" check. So the handler must ignore ids that are not already in the cache.

LogoutExecute reads LoguedUser twice, once to clear IdmsRefreshToken and once to save it. The getter probably yields a new object on each access, possibly deserialized from settings, which would save an unmodified copy. Reading it once into a local and saving that same instance removes the doubt either way.

An alternative for the timer would be to pause it with Change instead of disposing it. But StopTimer's contract already centers on disposal and on timerWork guarding a pending tick. Recreating keeps that contract and the immediate first tick. I'll update the doc comments on StartTimer, StopTimer and LoadSyncCounts so they no longer describe the one-time creation or the stuck flag.

A test should sign in, wait until a count has arrived and no load is running, then open and close a site. Next it calls LoadSites and expects SitesToDownload to be raised twice: once from the list's own count and once from the new timer's first tick. Then it points the server URL at a closed local port, runs the sync command, and checks two things. The network error message must appear, and loadInProgress must read false afterwards, via reflection since it is private.